In GetSeries, the local variable that holds the query over t_series is named `roms`, although it holds series rows, not ROMs. The misleading name makes the method harder to read and maintain. It should be named after what it holds, with no change in behaviour.

GetSeries builds a LINQ query over m_db.Select<t_series>(), ordered by SeriesName and then SubSeriesName, and stores it in a variable called `roms`. That query is then passed to ReflectionModel.Convert<t_series, SeriesModel> to produce subSeriesModelList. The name `roms` says nothing about series and probably came from copying another query. Anyone reading the method could think it deals with a different table.

The fix is a rename to `series`, updating its single use in the Convert call. The query, the ordering and the conversion stay exactly as they are. I keep the rename local and leave subSeriesModelList and other names alone so the scope stays small. No other place refers to this local, so nothing else has to change. Existing tests of GetSeries should pass as before. If a test is needed, it should check that the results still come back sorted by series name and then sub-series name, and that an empty table still gives an empty list.